Searching volume numbers by range does not work. Entering something like "3-5" with a volume prefix of "A" should return volumes A3, A4 and A5, but the search returns nothing useful. Operators need range queries to find each volume in the span by its exact number, without picking up look-alike numbers. A reversed range such as "5-3" should return no results. Single, non-range searches should keep today's partial-match behaviour.

Today, when Nos contains a dash and both ends parse as integers, the code joins every prefixed number into one comma-separated string, such as "A3,A4,A5,". It then applies that whole string as a `p.No.Contains(VolumeNoSortie)` filter. A real volume No is a single code, so it almost never contains that joined string, and range searches come back empty. What I need is to keep the individual codes apart. I'll collect them in a list while building the range and filter with `rangeNos.Contains(p.No)`, which should become an IN-style exact match. Exact matching is also the right meaning for a range: a substring match would let "A3" pick up "A30". The existing `VolumeNoSortie` string can keep being built as before. The non-range branch, and the case where either end fails to parse, should still use prefix + Nos with the Contains filter.

If From is greater than To, the loop runs zero times and the list is empty. An empty IN list may not translate well to SQL, and the correct answer is "nothing" anyway, so I'll return an empty `EntityList<VolumeNoSortie>` right away. Tests should check three things. With prefix "A", "3-5" returns exactly A3, A4 and A5 and not A30. "5-3" returns an empty list. A non-range value like "12" still does a partial match on No.